The bucket entry forms, such as the IR bucket and time bucket screens, fill their fields from dataset rows, and every field read is wrapped in a runtime helper call. The wrapper adds nothing for these values but makes each line longer and harder to scan, and it pulls in an extra namespace import only for that purpose. Please clean up these population routines so the row values go straight into the existing null check. The screens must behave exactly as they do now, including for empty or missing columns. Readability and easier maintenance are the only goal.

When the IR bucket form loads, it reads the first row of the PELROBEX_tIRBktEnt table and sets IRBktID, Purpose, LowerLmtPerc, UpperLmtPerc, Description and SeqNo on their controls. If the table has no rows, it adds one first. It reads OprBrID from TBLCONTROL the same way, and HDU_PK_ID, URL and DynTlBrChange from TBLCONTROLDEF. Each value goes through RuntimeHelpers.GetObjectValue, then into FnChkDBNull with a type hint of "String" or "Double", then through Conversions.ToString. Description also passes through objEncoder.Decode. The time bucket form follows the same pattern for its fields.

RuntimeHelpers.GetObjectValue only matters when a boxed mutable value type might be shared and then changed through one of its references, because it hands back a copy of such a box. Here the value comes from a DataRow indexer, which already returns an object. That object is passed as an argument, probably to an object parameter of FnChkDBNull, and is then turned into a string. As far as this code goes, nothing holds on to the box or changes it, so the defensive copy protects nothing. I still want to check that FnChkDBNull only reads its argument and never writes into a boxed struct. The values involved are strings, numbers and DBNull, so I don't expect that it does.

The fix is to pass dr["..."], drContl["OprBrID"] and drd["..."] straight to FnChkDBNull and leave everything else alone. That means the same type hints, the same Conversions.ToString calls and the same Decode on Description. I considered two other ways to shorten these lines. One is to replace FnChkDBNull with the row's own Field accessors. The other is to fold the null check and string conversion into a single helper. Either would change how DBNull and type conversion are handled, and the task asks for identical behaviour. So I keep the existing helper and drop only the wrapper. The Purpose dropdown logic stays exactly as it is: ClearSelection first, then FindByValue, then a null check before setting Selected. Its existing comment about the single-selection rule still applies.

The edge cases are the same as before. A newly added empty row returns DBNull for every column. That DBNull reaches FnChkDBNull unchanged, just as it did after GetObjectValue, which returns reference-type objects as they are. Numeric columns such as LowerLmtPerc and SeqNo arrive as boxed primitives, so the text shown should not change. The rows are still set to null afterwards as before.

Once the wrapper calls are gone, the using directive for System.Runtime.CompilerServices has no purpose in this file. Before I remove it, I need to search the rest of the file for any other use of that namespace, so that something later in the file does not stop compiling. The time bucket form gets the same treatment: its TimeBktID, Purpose, limit fields, Description, SeqNo and control-row reads all lose the wrapper, and its import goes too. Other forms built on the same template probably have the same pattern and are worth a search. I will keep this pass limited to the files I actually compile and check.

A test should load each form twice. The first load uses a dataset whose main and control tables have no rows, so every field shows whatever FnChkDBNull returns for DBNull. The second load uses populated rows, including an encoded Description and a Purpose value that exists in the dropdown. It should then compare every textbox, hidden field and dropdown selection with what the current code produces. The point is to show that removing the wrapper makes no visible difference.